Tapping a row in this view does not open anything. Each row already carries, as its tap parameter, the arguments describing what it should open. A tap should hand those arguments on, so the page switches to the row's content the same way other navigation in the app does.

The view already raises content switches through OnSwitchContent, and its rows are set up so that their tap carries a CommandParameter holding the arguments for the target page. Nothing in the class turns that tap into a switch, so the gesture goes nowhere. I will add a small tgr_Tapped handler. It takes the TappedEventArgs, pulls out Parameter, and passes it as EventArgs to OnSwitchContent with the original sender. I prefer this to building a Command per row because it reuses the switch path the class already has, and the rows already hold the parameter.

The cast assumes every row's parameter is an EventArgs subclass. A row set up with some other parameter type would throw, so the places that build rows need a look to confirm what they pass. A row with no parameter would pass null on to OnSwitchContent, and what happens then also needs checking. While I'm here I'll drop the usings for Gem2Go.controls, the static BarCodeView import and Gem2Go.extensions, since nothing in this file seems to use them. The build will confirm that. A test should check that tapping a row raises the switch with the exact parameter object that row carries.